The game never reads its launch URL on its own at startup. The URL is only parsed when some code builds the parser and runs it by hand. So deep-link parameters such as a gift code and channel (for example `eldator://?gift=A1&ch=line`) are not there for game code from the moment the game starts. The URL should be parsed once, when the game's entry object wakes, and the tests should check the URL as the game itself reads it.

Today the test sets Application.absoluteURL, builds a GameAppCustomUrl by hand and calls initialize. That proves the parsing rules: a key without a value is dropped, a value holding a second '=' is rejected, and an empty value is kept. It says nothing about whether the game reads the URL at all. I am giving Main its own parsed instance, created with the other managers and initialized in Awake. The test then has to reach the parser through Main.

I can't just read the running game's Main, because the URL is fixed for that instance. So I add a small helper that sets absoluteURL, adds a Main component to a throwaway GameObject and takes that instance's parsed result. It then destroys the object right away. The catch is that Main's Awake overwrites the static Main.Instance and MainBaseBehaviour.procMgr. The helper must save both first and put them back. Otherwise later tests in the same host would talk to a destroyed Main and a fresh, empty ProcMgr. The parsed object is a plain managed object, so it should still be readable after its GameObject is gone.

The test should keep the existing dev-scheme edge cases and add a production-scheme launch carrying gift and ch. That pins the values a gift link depends on. It should also keep the empty-URL case, which must report not launched and return an empty string for a missing key. Whatever cleanup the enclosing finally does for absoluteURL still needs a look.